On Mono, the order sheet's Tickets tab shows its right-anchored controls (the List and Clean buttons and the TList grid) pushed past the page's right edge, so they are cut off or show no caption. They should sit fully inside the page, with captions visible, as they do elsewhere.

Mono scales mdiOrder while it loads, before the Load handler runs. The TabControl SSTab1 hands its pages their new width straight away. The right-anchored controls on each page then follow that wider edge before they have been scaled themselves. Once they are scaled, they end up past the page's right edge. The fix is to stop the pages laying out until scaling is over. I suspend layout on every TabPage in New, right after InitializeComponent. I resume it in Load before LoadMessage, where the cursor becomes the wait cursor, because the form is already scaled at that point. I touch the pages rather than the form itself, because it is the pages' own anchoring that goes wrong. SuspendLayout and ResumeLayout must stay paired per page, so both loops walk SSTab1.TabPages.

A test should open an order from frmOrderList and select the last tab. It should check that cmdList, cmdClean and TList lie inside the selected page's client rectangle and that the buttons draw a caption. The customer sheet's caption-pixel check can become a shared helper for this. The fixture's order line also needs a StartValidityDate so the grid's start-date cell can be checked against today.